The movement path builder on the animated-unit data class works through a needless local alias of itself ("vData = this") and wraps the grid-position lookup in a redundant Vector3 cast. This makes a method that is already subtle (merging straight steps into turn waypoints) harder to read. The same kinds of noise, such as redundant casts, dead locals and needless temporaries, appear in nearby battle, build and AI code. I want these tidied so the code reads plainly, with no change at all to how units path or move.

SetMove now assigns this to a local vData and reaches every field through it: Obj, MoveTarget, IsMove and MovePathList. The alias adds nothing because it always equals this, and it hides the fact that the method works on its own instance's fields. The call to Battle.Ins.GetGridPos is also cast to Vector3 explicitly. Some other call sites assign that result to a Vector3 with an implicit conversion, so the cast is redundant. I probably still need to check the return type of GetGridPos to be sure. If it returns Vector2, the implicit conversion gives z=0, the same as the explicit cast, so behaviour does not change either way.

The fix is to drop the alias and use the members directly. That keeps the logic the same: the null check on Obj, clearing MovePathList, walking the A* list from Count-2 down to 0, taking 10 off y, and at i==0 swapping in aPos when it applies. It also keeps removing the waypoint at Count-2 when the step direction repeats and the list holds two or more entries, and falling back to a single aPos waypoint when the list ends up empty. I considered renaming or restructuring the loop and decided against it, because this should stay a pure readability cleanup. Mixing in logic edits would make it harder to confirm that nothing changed.

The same pass applies elsewhere. BuildMgr loses its Vector3 casts on GetGridPos and its (int) cast on aNo, assuming aNo is already int. Battle loses the zero-vector addition, the unused tRayR and the unused tChgPos/dtPos locals, and AIControl loses the unused vNo. A test should check that SetMove gives the same MovePathList for straight, turning, empty and single-cell paths, including the empty-path fallback to aPos.